The battle panel tests press buttons by sending the button's message directly. They pass even when a popup covers the button or the button sits off screen. They also check shop jumps only by scroll position, never by whether the player can use the section. Button presses should behave like a real tap on the screen. After each jump from the battle panel, a box in the section the jump reached should actually open its buy popup.

Right now `Press(_battle, "StageNext")` fires the tk2dButton message whatever lies on top of the button. So the stage-next test presses twice in a row and only afterwards finds the popup titled with Text(59). Once presses become taps at the middle of the button's collider, the popup from the first press sits in front of the button and takes the second tap. The test has to say what a player sees: the popup appears right after the first press, the back key (`Escape()`) closes it, and the second press then goes through. That press leaves `_stage` at 29 with no popup open, and the saved stage stays 27.

`AssertShop` currently checks only the home slide to -1440 and the `_shopList` y position. I want it to also prove that the section it landed on is usable. It will tap a box of the type that belongs to that section: RubyBox at 400, GoldBox at 850, and TicketBox otherwise. This goes through the shared `TapShopBox` helper, which waits for the slide, taps, checks that the matching buy popup opens, and closes it again. I am keying the box type off `sectionY` rather than adding a parameter, because every caller already passes a known section. I still need to confirm that the ticket jump is the only other position any caller passes. The home and shop tests get the same box taps after their jumps.